In the auth-response handler, the login error tips look up their text from the string dictionary by bare numbers (150, 151, 512). Nobody can tell which entry is meant, and a renumbered table breaks them silently. The lookups should name the entry they want, consistent with the other string and currency table lookups across the client.

In BCRetAuth, each failure branch pushes a CommonTip built from Table<StrDicField>.GetField with a literal id. RetType.ANONYMOUS_ERROR reads 150. RET_NOUSER reads 151. ACC_STATUS_CLOSURE reads 512. The comments help a little, but the numbers themselves mean nothing. The same id 151 is also used in BCRetAccountModify for a bad account, and nothing ties the two together. I'll replace each literal with a cast from the STRDIC_TYPE enum: RetAuthAnonymousError, RetAuthNoUser and AccStateClosure.

This is a lookup through the existing table, not a hardcoded string, so localisation is unaffected. The one real risk is that an enum member's value doesn't match the old number. I need to check that STRDIC_TYPE gives 150, 151 and 512 for these members, and that RetAuthNoUser is the same member BCRetAccountModify uses. The branch logic and the LoginMainUI handling after it stay as they are. A test should pin down that each RetType still shows the same tip text as before.